A PolynomialSurfaceFit can only produce its fitted surface at the grid size it was fitted on. Callers that fit on a reduced image, for example a measurement averaged down before fitting, need the surface at some other resolution, such as the full image size. They need it with the corners lining up and with an option to clip negative values, the same way the existing FitImage output can be clipped.

Today FitImage fills a Single(,) of mNbrCols by mNbrRows, indexed (Col, Row), by calling Evaluate at every pixel in parallel over rows. It can optionally clip negative values. A fit made on a downsampled image therefore yields a small array, and every caller that wants full size has to rescale it themselves. I'll add an overload of FitImage that takes the new column and row counts. It maps each new index onto the fitted grid with scale factors (mNbrCols−1)/(NbrColsNew−1) and the matching one for rows, so corners land on corners: resampling 100 columns to 50 sends column 49 to column 99. It rounds to the nearest fitted pixel with CInt and calls Evaluate there. I prefer this nearest-pixel approach to evaluating the polynomial at fractional coordinates because Evaluate takes integer positions, and it keeps the result consistent with the original FitImage.

Both new sizes must be at least 2, or the divisor is zero. I'll state that in the doc comment rather than guard against it. The overload also keeps PositiveOnly and the Parallel.For over rows with the same (Col, Row) layout. A test should check that corner pixels equal Evaluate at the fitted corners, that the 100 to 50 mapping holds, and that clipping works.